In GameElement's RELEASED state, the local vector that lowers the element back to its starting height is called `position2`. The name says nothing about its job, which makes the lowering logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In the RELEASED case, the code copies transform.position into `position2`. It sets the vector's y to m_initialPosition.y plus an OUT_QUADRATIC easing from 0 to FLOAT_HEIGHT over GRAB_DURATION, and passes it to rigidbody.MovePosition. It then counts m_timer down. In the branch that follows, it snaps y to m_initialPosition.y, moves the body again, and calls SetState(State.POWER_OFF). The "2" suffix hints at a counterpart in another case and tells a reader nothing. This is the same cleanup I'm doing for `x` in BatteryManager and for `parameters1`/`parameters2` in AnalyticsManager.

I'll rename it to `releasedPosition` everywhere in this case: the declaration, the eased y assignment, both MovePosition calls, and the snap inside the final branch. Missing any of these would not compile, so the compiler catches partial edits. I need to check that no other local in the enclosing switch already uses the new name, because all the case bodies probably share one scope. No logic changes, so existing behaviour checks are enough. A test would only need to confirm that the element still returns to its initial height and enters POWER_OFF.